When a user logs in from the page on the program's local server, the background jobs of that account, such as its cloud clocks and batch e-mails saved on the central server, are not reliably loaded. Logging in should bring up that account's jobs right away.

After a successful login, the servlet saves DataCache.loginUser to the local file. It then calls Threads.ServiceMoniterThread.Instance.reflesh() and Program.Form.SetLoginUser(). Only after those calls does it read rtnObj.rtn["token"] inside a try block. That block probably stores the new session token. So the services refresh, and likely fetch clocks and e-mails from the central server, while the old token (or none) is still in place. They end up loading the wrong account's data or nothing. The fix is to run the refresh and the tray update after the token handling and before the InnerWsSocket is opened. Reworking the monitor thread to wait for a token would be heavier and needs no extra change here.

The try has an empty catch. If the token is missing or malformed, the refresh still runs, as it does today. The test should register a fresh account against the central server and save a clock and an e-mail there. It should then log that account in through the local /api/login and check that the jobs fire, for example that mail reaches the local SMTP listener.